The purchase-voucher search panel asks for its body grid under a screen-specific tab key, ERPPVSERCHPANELBODY. The other transaction screens are being moved to one common key, B1, for their single body grid. While this screen keeps its own key, its body grid lookup is probably out of step with how those screens and their layouts name the body.

The screen should find its body grid under the common key. Opening the panel, the context menu, OK, quantity filling, barcode search and adding products from outside must all keep working on that same grid.

Every place in this screen that needs the body grid asks for it by name through GetBFD, passing FTabs.ERPPVSERCHPANELBODY as a string. The callers are spread out. The constructor gets the grid, builds the menu and attaches the context menu. btnOk_Click reads the body rows. AddAllProductsToBody goes through a fresh LandevelDesignerHelper with a configData passed in from outside. The row-building code calls _dexph.GetBFD before the MRP-dependent calculation. QtyFillingProcess reads the rows, and the barcode search path fills the grid and focuses row 0. All of them use the same tab name, so the name is the one thing holding them to the grid.

Other screens in this namespace are moving from their own body names (pnlBody, Details, EasyAddBaarcodesListBody) to FTabs.B1. B1 already exists in the enum, because at least one screen already uses it. So this looks like the move to a shared convention where a screen's single body grid is keyed as B1. The matching layout or config side still needs a look. If this screen stays on ERPPVSERCHPANELBODY while its layout uses B1, GetBFD probably finds nothing. Depending on how GetBFD handles a missing key, the context menu would not attach and the body rows would come back empty or fail.

I could map the old name to B1 inside the designer helper, or hold the name in a local constant. An alias would hide the mismatch and leave two names for one grid. The other screens are switching their call sites directly, so I do the same here for consistency. The cost is that every GetBFD call in the file must change together. If one is missed, that handler would look up the old name while the rest use B1, and that one action would fail on its own. That is easy to miss in manual use. So I change all six lookups, including the one in AddAllProductsToBody, which uses a different helper instance and a config from the caller. That path runs when an outside screen passes in its own configData. The lookup there must match the name that config uses for the search panel's body, so it is worth checking whoever calls it.

Around this screen, other screens and popups get their own tab name changes at the same time. One moves from B1 to Body, so not every grid ends up on B1, and I should not assume a single rule. This screen's config, and anything else that reads its body by the old name, still needs a look before ERPPVSERCHPANELBODY can be dropped from the enum.

A test should open the search panel and confirm the body grid is found and the context menu is attached. It should also check that OK returns the entered rows, and that quantity filling updates rows that exist. A barcode search should fill the grid and focus row 0. Calling AddAllProductsToBody from an outside screen should also add products to the search panel's body, both with DNAQWS unset (the merge check) and with it set.